Writing a configuration to a device can freeze the application indefinitely. When the device never answers the password or factory-ID read, the write just spins and never finishes or reports an error. It should give up after a reasonable wait and report a communication error instead. Separately, opening a saved configuration file that is corrupt or holds the wrong kind of data crashes the application. It should show the usual "opening error" message and fail cleanly, as it already does for other file problems.

In the write path, after `ReadUserDevice(ButtonCheckPasswordId)` and again after `ReadFactoryDevice(ButtonCheckId, null)`, the code loops on `Application.DoEvents()` until `TextBox255` or `TextBox3` becomes non-empty. Nothing bounds that loop. If the reply is lost or the device is disconnected, the loop spins forever and burns CPU. Re-entrant `DoEvents` can also let the user trigger other actions halfway through a write.

I want to replace each spin with a loop that awaits `TaskEx.Delay(TaskDelay)` and checks a `Stopwatch` against `TaskTimeout`. On expiry it returns `CommunicationStatus.ErrorState`. Those constants are probably already used elsewhere in this view for the same purpose, so reusing them keeps the timing consistent, but I should confirm that. One stopwatch started before the first wait and `Restart()`ed before the second gives each reply its own full budget. This only works if the enclosing method is async and its callers await it and handle `ErrorState`, so I need to check that. The method still clears each textbox before issuing the request, so a stale value cannot satisfy the wait.

The open routine deserializes with `BinaryFormatter`. A truncated or foreign file throws `SerializationException`, and a file holding a different type fails with `InvalidCastException` on the cast. Neither is caught today, so the exception escapes. I'll add catches for both next to the existing `UnauthorizedAccessException` handler, showing `OpeningError` and returning false, which needs a `System.Runtime.Serialization` using.

Tests should pin down three things: a device that never answers yields `ErrorState` after roughly the timeout, a reply that arrives late but within the timeout proceeds normally, and opening garbage or a wrong-type file returns false without throwing.